The employee details view embeds a card list, but nothing drives it: it stays empty and never shows the current employee's cards. The embedded list should show the cards of whichever employee is displayed, follow the selection when it changes or is refreshed, show nothing when no employee is selected, and be cleaned up when the view goes away. The employee add and edit dialogs need the same behaviour.

Today the method that fills this presenter's view loads the remote work types and calls FillControls with the entity. The view hosts a child IEmployeeCardListView, reachable through TypedView.GetChildView, but no presenter is ever attached to it, so it shows nothing. The entity here can be null when no employee is selected, so whatever I pass on has to tolerate that. Using entity?.ID covers it: a null ID should leave the list empty.

Refreshing happens often. OnCurrentDetailsTabChanged calls OnRefreshCommand, which probably fills the view again. So I must not build a fresh card-list presenter on every fill. That would stack presenters on the same child view and leak them. Instead I keep one EmployeeCardListViewPresenter in a field and hand it to the shared EmployeeCardListViewPresenter.ShowCards helper, which creates it once and then just re-points it at the employee. The add and edit presenters do the same, with null and entity.ID, so the logic lives in one place rather than being copied into each dialog. Because this presenter now owns a child presenter, I override Dispose to dispose _cards before calling base.Dispose. A test should check that the list shows only the displayed employee's cards and that switching employees or refreshing reuses the same presenter. It should also check that a null entity shows an empty list rather than failing.